Several helper methods in the main form have misleading or meaningless names: some say "analyzer" or "restore" when they seem to refresh the tracking view, update graph-tab settings, or send a sweep setup to the device, and others are short names that say nothing. Give each one a name that says what it does, so the event handlers are readable and safe to change. Behaviour must stay exactly the same.

The channel-source and entry handlers call UpdateAnalyzerTabSettings and RefreshAnalyzerGraphs before redrawing explorerSweep. The elsewhere-named jbb is called only when analyzerTab is selected in the tracking branch. So the "analyzer" names probably describe the tab, not the work, which looks like graph-tab settings and the tracking view. In the sweep-request path, RestoreSweepRange(num2, num3, num4, num5) runs only while num6 < 40. That reads like pushing a configuration to the device, not restoring local state. I'll rename these to UpdateGraphTabSettings, RefreshTrackingView and SendSweepConfiguration. The other partial-class files have short names (ish, ixr, ixt, iry, iri, iqv, jaz, inc) and they get descriptive names in the same pass. I'm renaming rather than wrapping or adding aliases because old and new names living side by side would keep the confusion going.

Nothing should change at runtime. Call order, the num6 < 40 guard and the arguments all stay the same. Because MainForm2 is split across partial files, every declaration and call site has to move together. Other files probably reference these names too, and designer-wired event handlers still need a look. The check is a clean build plus a quick look that channel switching, the tracking view and the sweep request behave as before.